The weighted random selection helpers in our game utils are biased. With weights 1 and 1, the first item is always chosen. Zero-weight entries in the enumerable variant can also be picked. Weighted picks should land on each item in proportion to its weight, and zero-weight items should never be selected, because game randomness depends on it.

Both RandomWeightedIndex and the enumerable variant sum the weights and then call randomFunc(0, weightSum - 1). Since randomFunc has an exclusive max, randomNum only spans 0..sum-2, so the top value is never drawn. The loop then returns at the first item where runningWeight >= randomNum. When randomNum is 0, a leading zero-weight element matches immediately in the enumerable version, because that version does not skip zero weights. The existing comment already admits that weights 1,1 always yield index 0.

The fix needs two coordinated changes. The draw becomes randomFunc(0, weightSum) so the full range 0..sum-1 is covered. The comparison becomes strictly greater than. Together these give each item a slice exactly as wide as its weight, and an item with weight zero never passes. Changing only one of the two would still skew the results. The comments need updating to match. Tests should stub randomFunc and cover two equal weights, where both indices are reachable. They should also cover a zero-weight first element that is never returned, and the boundary draws 0 and sum-1.